HoursComparison, and several report forms that use the same loader classes, wrap every call to IsLoaded() and GetErrorMessage() in an explicit cast to EmployeeLeaveBase. The main form does the same with ReportBase for BuildSecondaryTable(). Both classes are already base types of the objects involved, so the casts add nothing and make the loading and error-handling code hard to read. I want these call sites to read as plain method calls, with exactly the same loading, error reporting and difference results as today.

In both HoursComparison constructors, the code builds an EmployeeLeaveLoader. It copies that loader's IsLoaded() and GetErrorMessage() into isLoaded and errorMessage through an EmployeeLeaveBase cast. If that succeeds, it does the same for a HoursSummary and then calls CalculateDifferences. GetWorkedDifference and GetSickDifference use the same cast to check whether the summary loaded before they return its worked or sick time. Otherwise they return a default TimeSpan. Every one of these casts is an upcast to a base class the object already derives from.

I plan to drop the casts and call the methods directly, rather than add a helper that reads both values at once. The casts only add noise, and a helper would hide the simple "copy state, bail if not loaded" pattern. Before I remove them, I need to check one thing. An upcast is only redundant if none of EmployeeLeaveLoader, HoursSummary, TimeSheetWorker, AttendanceSummary2, HoursCalculator or ScheduleRecord declares its own IsLoaded or GetErrorMessage that hides the base member with `new`. If one does, removing the cast would switch the call to the derived method and change behaviour. The same check applies to BuildSecondaryTable on the ReportBase-derived forms. If the members are virtual or only inherited, the calls bind to the same method.

The same cleanup belongs in SummaryView, TimesheetReportForm, TimesheetView, ScheduleForm and MainForm5 so the codebase stays consistent. Those call sites follow the same pattern. I am not changing control flow anywhere. Each errorMessage assignment stays in the same place, and each nested isLoaded check stays in the same order.

Because this is meant to change nothing, tests should pin down the existing results. When the leave loader fails, HoursComparison should report not loaded with the loader's message and should not build a summary. When the summary fails, it should report the summary's message. GetWorkedDifference and GetSickDifference should return zero when the summary is missing or unloaded, and the summary's times otherwise. Export of the "All" tables should return the same data as before.